The touch state struct's field names don't match what they hold. "IsVisible" actually reports whether a touch or button is pressed. "FrameId" actually holds how long the touch has lasted, and callers compare it against 250. Rename them so input-handling code reads correctly and isn't misused.

TouchState carries a bool and a long that callers already treat as press state and duration. The map editor pans only while `pointer.IsVisible` is true. That is really a "button held" check. It also starts a two-finger pan when `GetTouchState(0).FrameId <= 250`, which only makes sense if the value is elapsed time, not a frame counter. So the names are the problem, not the behaviour. I'll rename `visible` and `IsVisible` to `down` and `IsDown`, and `frameId` and `FrameId` to `elapsedTime` and `ElapsedTime`. The constructor parameters get the same new names, and their order stays as it is.

The fields keep their types and positions, so nothing changes at run time. A getter-only property with the new names is enough. I'm not adding compatibility aliases, because the old names are exactly what misleads readers. Every caller has to be updated: the map editor's pan and two-finger checks, and probably the places that build TouchState, which still need a look. A compile that succeeds is the main check. Beyond that, a test should pin down that a held button reports IsDown true, and that ElapsedTime matches the duration the input source supplies.